When a busy step command reaches RefreshAndRoute, the color palette notifications around the paint buffer refresh go through opaque names (git, giy), and the doc comment calls them giv.git and giv.giy. The busy path should call the palette's descriptively named operations, NotifyActiveIds before the refresh and NotifyIdsReverse after it, and the comment should name them too. That way readers can follow the sequence and the call sites match the palette's readable API.

Right now, when changeArgs.IsBusy is true, RefreshAndRoute calls git on context.Visuelembase.EventFlags.ColorPalette, then clientData.PaintBuffer.bhy, then giy. It passes the same clientData and GlobalContext to both palette calls. The summary describes this as bhy running between giv.git and giv.giy. Those names say nothing about what the calls do. Since only this file needs to change, the palette type probably already exposes the operations as NotifyActiveIds and NotifyIdsReverse. I still need to check that, and check whether git and giy still exist or whether these call sites are simply stale. The fix is to point both calls at the descriptive names and update the comment to match. I won't add git/giy aliases on the palette, because that would keep the opaque names alive and add a needless layer of indirection.

The order stays the same: the forward notification, then bhy, then the reverse notification, all inside the IsBusy branch. The routing that follows, and the way the result from fmq is returned, remain as they are. I should search for any other callers of git or giy that may need the same treatment. A test should check three things. First, with IsBusy true, NotifyActiveIds, bhy and NotifyIdsReverse run in exactly that order with the same clientData. Second, with IsBusy false, none of the three run. Third, the method's return value is unaffected either way.